The sales report code that builds the template table is hard to follow because its local variables have generic names. The same column variable name is reused for three different jobs. The boolean read from the GROUP_PR_BY_ORGANIZATION system setting is just called "flag". The row and table variables say nothing about which table they belong to. Reviewers have to trace each loop back to its source to know what it touches. I'd like these locals renamed so each one says what it holds. The report must produce exactly the same output as it does now.

The method that prepares Template_Table_Tmp does several separate things in sequence. It adds a set of decimal columns with a default of 0 from amountColumns. It reads GROUP_PR_BY_ORGANIZATION into a bool called flag to choose between ORGANIZATION_ID and PARENT_ID in fieldlist. It groups the table and then walks every row, copying AMOUNT into the day-start, day-end and last-year columns, and copying AMOUNT_DEBIT_PS into the TOTAL_AMOUNT_PS_* columns. Later it adds the averageColumns, takes the table into a local called dataTable, and builds one total row per organization by looping over every column to seed a default value by type. SumField then walks the same table's rows again.

The problem is readability, not behaviour. The name dataColumn is used in three places with three meanings: a new amount column, a new average column, and an existing column of the template table during total-row seeding. The row loop variable is dataRow in both the main method and SumField. The name flag hides the fact that it decides whether grouping is by organization. Someone scanning the total-row block cannot tell at a glance whether dataColumn is the column being added or one being iterated.

I'll rename each local to match its role. The amount loop uses amountColumn and the average loop uses averageColumn. The system-setting bool becomes groupByOrganization. The table local becomes templateTable, with templateColumn for its column iteration and templateRow for the row loops, including the one in SumField. I considered going further and pulling the two nearly identical column-adding loops into a shared helper, since the code clearly invites that. But that changes structure, and I want this change to be trivially reviewable as a rename with zero semantic effect. Extraction can come separately.

The main risk with renames in C# is scope collisions. A local in a nested scope cannot reuse a name already declared in an enclosing scope of the same method. The foreach variables are in separate methods, so reusing templateRow in two methods is fine. I still need to check that templateTable, templateRow and templateColumn aren't declared elsewhere in the enclosing method body. That includes the detail loop over detailView between the total-row block and the final AcceptChanges. I also have to catch every use of each old name: the DataView constructor filtered on PARENT_ID, the Rows.Add of totalRow, and the trailing AcceptChanges all refer to the table local. The checked block in SumField stays as it is.

Nothing outside this file depends on these names, since they are all method locals. fieldlist is a field, not a local, and keeps its name. No callers or other files need touching.

A test should confirm the report output is unchanged. In particular: AMOUNT_DAYSTART, AMOUNT_DAYEND and their last-year counterparts are filled only when DATE_MONTH matches the corresponding period string and AMOUNT is strictly greater than zero. The TOTAL_AMOUNT_PS_* columns take AMOUNT_DEBIT_PS regardless of sign. SumField sums only rows whose trimmed PARENT_ID equals the organization id when one is given, and all rows otherwise. Running with GROUP_PR_BY_ORGANIZATION both true and false should give the same grouping as before.